The Pk price revision on a progress claim ignores this claim's own workdays. J0k comes out as only the previous days, and Σ(j × s) uses the wrong day count. HC and every revision amount derived from it are therefore wrong. With 30 previous days and 20 now, J0k should be 50.

In the Pk branch of Herziening I declare a local `dagen` as VorigeDagen + Dagen. VB names are case-insensitive, so this local shadows the `Dagen` property for the rest of the method. The `Dagen` in its own initializer therefore probably reads the still-unassigned local, which is 0, instead of this period's workdays. The later `Dagen * s.Huidig` in somJS reads the local too, so the current term becomes VorigeDagen × s instead of the days worked now × s. J0Bereikt, J0k and HC all follow from that bad count.

The fix is to give the local a name that cannot collide, such as totNu. Then `Dagen` means the property again in both the total and somJS. The guard for totNu <= 0 and the cap at J0 stay the same. A test should build a Pk claim with previous days and S-sum, plus workdays and holidays, and pin J0k, HC, Mk, Pk and the revision amount. For example, 30 previous days plus 20 gives J0k 50 and HC 1.024.